The certificate-received validator in ComponentPro.Security no longer fits the TLS layer around it. The handshake, socket and verifier types in ComponentPro.Net now have readable names and signatures, but this validator still uses the older, unclear identifiers for the certificate, chain, session and result types, so it no longer matches the verification contract the TLS socket calls. Bring the validator and its event-args constructor in line with that contract while keeping what applications see unchanged: the same CertificateReceived event, the same accept and trusted-root options, and the same rejection reasons for expired, revoked, untrusted and malformed chains.

Today CertificateReceivedValidator explicitly implements an interface method whose name and parameter types are unclear: a session object, a host name and a chain. It takes the first certificate in the chain and keys an accept cache on the base64 of its hash. When the session owner marks the local side as server, it clears the host name. It then validates the chain and builds CertificateReceivedEventArgs from the result's status and error fields. If validation fails, it lets the handler decide. Last, it maps status bits onto an acceptance enum. The verifier interface it is meant to satisfy now declares VerifyCertificate(TlsSocket, string, Pkcs7CertChain) returning TlsCertificateAcceptance, so the old explicit implementation no longer lines up.

I am moving the class onto ICertificateVerifier and writing VerifyCertificate as a public method with exactly that signature. Every use of the old types becomes the named API. The chain element is ComponentPro.Security.Certificates.X509Certificate. I spell that type out in full because System.Security.Cryptography.X509Certificates is also imported and has its own X509Certificate. The raw bytes come from GetRawCertData, the cache key from GetCertHash, and the server-side check becomes session.Parameters.Owner == TlsSslOwner.Server. Validation becomes chain.Validate(hostName) returning a ValidationResult with Status and Valid. The return values map one for one: Accept, Expired, Revoked, UnknownAuthority and Other, with UnknownAuthority still the fallback. The interface documents Accept as 0 and every other value as nonzero, so callers that test for zero keep working. I also need a using for ComponentPro.Net to reach TlsSocket and the enums.

The event-args constructor changes with it. It takes the named certificate type and builds its X509Certificate2 from GetRawCertData. ValidationResult, as I use it here, exposes only Status and Valid. I don't have an equivalent of the old error field to carry through, so I pass 0 as verificationError. That is a visible change in what handlers receive through the args' error code. I still need to check whether ValidationResult or the chain engine can supply a real code before I treat 0 as final.

The trusted-root branch is one place where I don't map one name onto another. The old code opened a store of an unclear type with an unclear store kind and called an unclear add method. Rather than guess what that store is, I use the framework's X509Store for StoreName.Root in StoreLocation.CurrentUser. I open it ReadWrite inside a using block and add an X509Certificate2 built from the raw bytes of chain[chain.Count - 1]. The certificate taken is still the last element of the chain, as before. If the chain holds a single certificate, that element is the leaf itself, the same as before. Opening the Root store can raise a prompt or throw depending on the platform, so that behaviour needs a look.

The unchanged paths must stay exactly as they are. MediumTrust still returns Accept before anything else. A cached key still short-circuits. A valid result returns Accept before the handler runs. The handler's Accept still records the key in the static table. The status checks keep their order: Expired before Revoked, then RootNotTrusted, IncompleteChain or UnknownCA, then UnknownError or Malformed. Callers elsewhere that construct the validator or the args need checking against the new constructor signature.

Tests should pin down the status-to-acceptance mapping, including its order when several bits are set at once. They should check that a server-owned session validates with a null host name, that a handler's acceptance is cached by hash so a second call skips the handler, and that MediumTrust always accepts. They should also confirm that the args expose the same certificate bytes and status, and assert the error code's value so any later change to it is deliberate.